Sending a vehicle to a tile is clumsy in the test harness. Tests go through a static helper that takes the game as an argument, and one scenario script builds the navigation job by hand with long, fully qualified resolver calls. Tests and scripts should be able to ask the game itself to send a truck or airship to a tile, in one short, consistent call.

Right now `Helpers.SendTo(game, truck, x, y)` resolves `VehicleGoalsFactory` and `NavigateToJob.Factory` from `game.Resolver` with fully qualified names and calls `truck.GoTo` with a new `Tile2i`. The scenario script does not use it. It resolves `NavigateToJob.Factory` itself and calls `EnqueueJob` with a goal from `CreateGoal`. That is a second way of doing the same thing, and it could drift from the first. The helper is only a thin wrapper around the game's resolver, so it belongs on `Game`, next to `Remove` and `Product`.

I'll add an instance method on `Game` with the same body. It can use the game's own `Resolver` directly, and the namespace imports shorten the type names. Then I delete the helper and switch the flight tests, the parking tests and the script to `game.SendTo`. The script moves from `EnqueueJob` to `GoTo`. That is probably equivalent for an idle truck, but it needs a look in case `GoTo` clears the queued jobs differently. I'm also inlining the script's small `UiScheduleTick` wrapper while I'm in there. The existing parking and flight assertions should keep passing unchanged, and that is enough to pin the behaviour down.